In the calibration wizard, after a value is typed into the entry field and accepted, focus is supposed to move off that field onto a hidden dummy button. It doesn't move, so the field keeps focus and stays in edit mode.

Today `btnHideMe` is marked `Visible = false`, and the handler that parses the entered text into `wiz.m_fZeroVal` then calls `this.btnHideMe.Focus()`. WinForms won't give focus to a control that isn't visible, so that call silently does nothing and focus stays in the field. I could make the button visible and push its `Location` off the panel. That depends on layout and scrolling, so instead I keep it visible with a zero `Size`. It can then take focus but never draws anything.

The page also tracks `m_LastFocusControl`, which is probably used to restore focus later. I need to point it at `btnHideMe` too, otherwise a restore would put the cursor back in the field. With the button focusable, I also need to check two side effects. `TabIndex` 5 means tabbing can now land on it. Enter or space while it has focus would click it, so I should check whether it has a Click handler. A test should confirm two things. After a valid entry, the field no longer has focus and `btnHideMe` does. Restoring focus afterwards lands on the button, not the field.